The command handler in the session code spells out every single-key command ("left", "right", "up", "down", "enter", "back", "backspace") as its own switch case, each repeating the same press-a-key-and-return pattern. This is repetitive and makes adding or changing a key command error-prone. Key commands should be declared in one compact place, with behaviour for every existing command left unchanged.

Right now the verb is lowercased with ToLowerInvariant and run through a switch. Seven of the cases do exactly the same thing with a different KeyCode: call EngineHost.PressKey and return null. Only the later cases, such as "swipe", have real logic of their own: argument checks, direction parsing and so on. Because of the duplication, the simple mapping is hard to scan, and a new key command costs another three-line case. I'll move the verb-to-KeyCode pairs into a static readonly Dictionary on Session. Before the switch, a TryGetValue lookup presses the key and returns null on a hit. The switch then holds only commands that need custom handling. I'm choosing a dictionary over keeping the switch and merging cases because the KeyCode varies per verb, so merged cases would not remove anything. The table also makes the full list of key commands obvious at a glance.

Edge cases stay as they are. The lookup runs on the already lowercased verb, so the dictionary keys must stay lowercase. Extra words after a key verb are still ignored. Verbs not in the table fall through to the switch as before. Nothing outside Session needs changing. A test should check that each of the seven verbs, in any casing, presses its matching KeyCode and returns null, and that "swipe" and unknown verbs still reach their own handling.